The Word-side tests keep their own copies of helpers that other test classes also need. These are loading Word with a document and writing an executable shell script that logs its arguments. The editor test also hard-codes the add-in's registry key path, and it deletes a parent key rather than the key it created. If the add-in's key name ever changes, the test writes to the wrong place and passes or fails for the wrong reason. The tests should share one way to load Word and make logging scripts. They should also follow the add-in's real registry key and clean up only what they create.

Right now this test class has a private LoadWord that makes a Word.Application, opens the document and hands it to Host.Load. Another test class has almost the same LoadWord, plus a private Script helper that writes a shell script echoing "$@" into name.log and marks it executable with chmod. The editor test here rolls its own script instead. It writes an "editor" file that echoes "edit $1" into editor.log, runs chmod through the WaitForExitAndCode extension on Host, and checks for the line "edit " plus the pdf path. So there are two script shapes and two LoadWord copies. There is also a literal @"SOFTWARE\Syromex\PDFelement" key, while cleanup removes the broader @"SOFTWARE\Syromex".

I plan to move LoadWord and Script onto Host as public statics and have both test classes call them. Script stays exactly as the other class has it. WaitForExitAndCode becomes pointless, since its only callers were these two script setups. I fold the wait and the exit-code assert into Script. Once the editor test uses Host.Script, its log holds just the arguments. The expected line therefore becomes the pdf path alone, not "edit <path>". That loses nothing, because the test only cares that the editor got the right file.

For the registry path, I'd rather not copy the string again. The add-in keeps it in a private static PERegKeyName field on UI.CustomUI. Reading it through reflection in a Host.EditorKey property keeps the test tied to what the add-in really reads. Making the field public just for tests would widen the product's surface, so I avoid that. Reflection does break if the field is renamed. But that failure is loud and clear, which beats a silent mismatch. With EditorKey in hand, cleanup calls DeleteSubKeyTree on that exact key, not its parent. That way the test no longer removes sibling keys it did not create.

Other places use the same key. The test that registers a PDF document type builds "SyromexPDF.Document" by hand. I can derive that from the second segment of EditorKey plus "PDF.Document", and use the same name for cleanup, so it stays in step too. Everything else in the editor test stays as is. It still presses the view-results checkbox, points InstallName at the script, clicks create-PDF, then deletes the script and clicks again.

What the tests should pin down: the editor is started with exactly the new pdf's path as its argument. The registry key they write is the one the add-in reads. Cleanup removes only that key. Script must still fail fast if chmod returns nonzero, so keeping the exit-code assert inside it matters.